The conversion code in Int32Value is hard to read. In SetValue and in the method that copies from another DataValue by its kind code, the locals are named num, num2 through num7. These names say nothing about what each holds, whether that is the raw kind code, the pattern-matched input of a given type, or the final int passed to SetInt. I want these methods to read clearly enough that a reviewer can check each conversion case at a glance. Behaviour must not change at all: the same casts, the same exceptions, and the tag set before dispatch.

Right now SetValue pattern-matches the incoming object against ushort, uint, long, ulong, float and double. Each case binds a separately numbered local, num2 through num7, and assigns it to num, with a cast in every case except ushort. Anything else falls to Convert.ToInt32, and the result goes to SetInt. The copy method first calls SetTag(dt.GetTag()). It then stores dt.GetKind() in num and switches on that, assigning num2 from the matching typed accessor. A kind code that is not listed throws ArgumentOutOfRangeException. The code works, but the numbered names hide meaning. In the copy method, num is the kind code and num2 is the result, which is the opposite of what a reader would guess from SetValue, where num is the result.

This is purely a readability problem. I want each pattern variable named after its type, so ushortValue, uintValue, longValue and so on. The single result local should be called converted in both methods. That makes every case read as "converted equals this input, cast", and the unchecked wrapping and truncation noted in the comments becomes obvious from the cast beside a descriptive name.

For the kind code, I could rename num to something like kind. The code hints at that, since the value is stored once and used only as the switch subject. I prefer to switch directly on dt.GetKind() and drop the local. It is read exactly once and never used after the switch. Inlining it removes a name with no other role and cannot change evaluation order: SetTag still runs before GetKind, as before. That keeps the comment true that the tag changes even when an unsupported kind then throws.

The edge cases are all about keeping behaviour identical. Case order in the SetValue type switch must stay the same, though the types are disjoint, so order does not affect matching anyway. Every cast must stay as it is. The (int)(uint) double cast on the native uint value stays. Convert.ToByte on the boolean stays. Convert.ToInt32 for the UInt32Value, DateValue and CharValue kinds stays, so those still throw on overflow, while the long, float, double and ulong paths keep wrapping unchecked. The default branch still throws ArgumentOutOfRangeException without a message. The SpecialName attribute on SetValue stays as it is.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. The other files in this change probably get the same kind of clean-up. I should still check that no reflection or generated code depends on local names, though that would be unusual.

Tests should pin down the current behaviour so the rename is proven safe. For SetValue, that means wrapping for out-of-range uint, long and ulong inputs, truncation for a fractional float or double, and an exception from Convert for an out-of-range input that goes through the default path, such as a decimal. For the copy method, it means one case per supported kind producing the expected int. It also means an unsupported kind throwing ArgumentOutOfRangeException while the tag has already been copied onto the target.